The comments in BramerelTextRepository's validation code cite an internal planning document by section number ("構想書③", "構想書⑧⑯"). Readers of the code cannot look that document up, so the references are confusing. The comments should stand on their own and keep the same explanation, with no behaviour change.

Validate checks the master CSV data for completeness. It also checks that forbidden expressions have not crept into the appraisal texts, gathering them from YongStates, BeastTexts, ShapeTexts and more. Two comments tie this logic to sections of a planning document. The XML summary on Validate says that garbled or missing CSV rows are the typical "highest-priority failure" per 構想書③. The inline comment over the forbidden-expression loop cites 構想書⑧⑯. These references tell a reader nothing unless they hold that document, and they will go stale if it is renumbered.

I only want to drop the document references and keep the substance: why garbled CSVs matter, and what the loop guards against. Expanding the references into a paraphrase of the document would risk misquoting it. This is comment-only, so there is no runtime change and nothing new to test. I should still grep the project for other 構想書 mentions, since the same cleanup probably applies elsewhere.